The video position label in the rail inspection player shows wrong times. Minutes and hours come out rounded rather than truncated, so half a minute into a video the label already reads 00:01:30 instead of 00:00:30, and late in a second it can show 60 in the seconds field. The player's video list also has to keep working with the RailInspection video information type while the program is reworked. The label should give the true elapsed hours, minutes and seconds of the current frame, starting at 00:00:00.000 on the first frame.

CurrentTimeString takes CurrentTimeMs and builds each part with plain division and modulo: s is time_ms / 1000 % 60, m is time_ms / 1000 / 60 % 60, and h is the same once more divided by 60, modulo 24. These are all fractional doubles, and the "00" format specifier rounds them. A value of 0.5 minutes therefore prints as "01", and 59.6 seconds prints as "60". The fix is to apply Math.Floor to s, m and h before formatting, so each field shows only whole units. Switching to TimeSpan formatting would also work, but wrapping each line in Math.Floor is the smallest change and keeps the existing format string and the modulo-24 wrap for hours. The ms part keeps its current computation.

The second issue is the type name. VideoList sits in WELDEFEN.App.RailInspect and refers to VideoInfo unqualified. With the project restructuring, that bare name probably no longer resolves to the class the list depends on, since it needs SetAbsStartFrameId and SetAbsStartTimeMs. I will spell out WELDEFEN.App.RailInspection.VideoInfo everywhere it is used: in the VideoFiles property and its initializer, in CurrentVideo, in the Select that creates entries from filenames, and in the loop variable. Adding a using alias is another option, but full qualification keeps the file unambiguous whatever else gets added to either namespace. Callers such as FormMain, which read CurrentVideo.FileName and FrameCount, still need a check that they compile against that type.

For tests, the first frame's label should end with "00:00:00.000". A frame near 30 s should show minutes as 00. A time just under a whole second should not roll over into the next second.